Opening a follow-up from the history grid fails when the selected row has no assignee, because the empty AssignedTo value throws instead of being treated as "unassigned". Rows with no assignee should open the follow-up window with no assignee set.

When the active row of hstGrid is opened, the handler builds a ctlFollowUp from hType, the row's RecordID, MyRecord and the AssignedTo cell. That cell is unboxed straight to int, so a DBNull there (an unassigned record) throws an invalid cast. The Follow-Up window never opens. The constructor already takes an int?, so a null assignee is expected. The fix belongs at the call site.

I'll read the cell value once into a local. I pass null when it is null or DBNull.Value, and otherwise unbox to int as before. I'm keeping the direct (int) cast for present values rather than switching to Conversions.ToInteger. That keeps the current behaviour for populated rows, though a non-int value would still throw. A test should cover three cases. A DBNull assignee opens the window with a null assignee, a populated one passes its id unchanged, and RecordID handling stays the same.